The MeusPedidos page builds its order list from two nested template classes named `bm` and `bn`. These names say nothing about what they build, so the order card and item code is hard to read and maintain. They should get descriptive names, with no change to behaviour.

Today the page's constructor sets `listaPedidos.ItemTemplate` from a `bm` instance, which holds `parentValues` and `root`. `bm.LoadDataTemplate` builds the order card. Inside it, an `itemsLayout` StackLayout binds `BindableLayout.ItemsSource` to "Itens" and creates one `bn` whose `LoadDataTemplate` serves as the template for the order items. The class names are unclear, and I don't see why they were chosen. I'm renaming `bm` to `PedidoTemplate` and `bn` to `PedidoItemTemplate`. The names follow what each class builds, and they fit the Portuguese identifiers used elsewhere in the page.

This is a pure rename. The fields, the `parentValues` copying and the bindings all stay as they are. Because `bm` is a partial class, every declaration and every use has to change together, or the build breaks. That covers the partial declaration, the constructor, and the `new bn()` call in the body. The comment pointing to where the body lives also needs updating. I'll search for any other references, probably in other partial files. The build succeeding is the main check. A quick UI test that orders and their items still render would catch anything missed.